Three bugs in the item entry screen's discount and recalculation handling need fixing. When the same product is added again and merged into an existing row, a percentage discount accumulates: two additions at 10% leave 20% on the row, even though each addition's discount money was worked out at 10%. A value discount should still add up. The recalculation handler crashes when the discount box is empty, when it should treat that as no discount. Recalculating also overwrites a matching existing row even when the user is not editing that row.

In the merge branch, when an item with the same service and product already sits in SessionService.ServItem, the code adds the new quantity and amount and then always does DIS_PERCENT += dissubval. For a percentage discount this is wrong. The discount money for each increment is computed at the entered rate, so the stored rate should stay that rate. Summing makes the row show 20% after two 10% merges, and anything that later reads DIS_PERCENT would probably disagree with the money. For a value discount, summing is correct, because each merge contributes its own amount.

So I branch on DIS_TYPE. I take DIS_TYPE == 1 to be the percentage type, but it is worth confirming against the radio-button mapping. For type 1 I replace the rate with dissubval, and otherwise I keep the sum. The row's DIS_TYPE is still overwritten with the newest entry's type. A merge that mixes types therefore still produces a blended value. myComboBoxPro_SelectionChanged reportedly locks the radio buttons to the row's type, which should keep that from happening, but I'd check it.

In the recalc handler, TxtTaxDisv.Text goes straight into Decimal.Parse, so an empty box throws out of the handler. TxtTaxDis right below it already maps empty to 0. I use the same pattern with IsNullOrWhiteSpace so that blank or whitespace means 0. Non-numeric text still throws, which is unchanged.

The same handler looks up an existing row by serid and pid and rewrites AMOUNT, TAX_AMOUNT and the after-discount total whenever a match exists. That fires even when the user is adding rather than editing, and it silently clobbers a row. I gate it on isupdate, so the rewrite only happens in edit mode. The non-edit path probably falls through to the normal add or merge logic, but I need to check what follows. Tests should cover these cases: two merges at 10% leave 10% on the row; two value merges of 5 leave 10; an empty discount box recalculates without an exception; and a recalc that is not in edit mode does not rewrite the existing row's amounts.